The bookmark features have no tests for the case where the policy server can't be reached. The article star should leave its state alone and show an error in that case. The collection window should stay empty. Tests need to make the server unreachable for just one step and then put things back as they were.

The UI helper class for tests can click controls and read private fields by reflection. It has no way to stop the service from reaching the stub server. The service probably reads PolicyServerUrl from the app settings each time it makes a call. So the clean approach is to point that setting at a local port with nothing listening, only while an action runs. I could edit the app.config file, but that means reloading configuration and leaving files behind. Instead I'll reach into the Configuration object that Mono's ConfigurationManager keeps loaded, through its private configSystem field and that field's cfg field. Then I'll change the PolicyServerUrl element's Value in place. This depends on Mono internals, and the doc comment should say so.

The old URL has to come back in a finally block so that a failed assertion doesn't break later tests. I'll read the old value from AppSettings first.

The tests should check several things. A star click with the server down shows "异常错误！收藏失败！" and leaves IsCollected at 0. The failure gets logged. The collection window shows nothing. Separately, CollectionBar ordering needs BringToFront so that the server's order is kept.